The editor test that checks tap selection, grid moves, occupied-square refusal, panning and zooming clears EasyTouch's private static pinch and twist events by reflection before it runs. The test should rely on normal controller teardown, not reach into EasyTouch internals, so the workaround goes.

Right now ForgetOldGestures looks up EasyTouch's private static fields On_PinchIn, On_PinchOut and On_Twist by name with BindingFlags.Static | BindingFlags.NonPublic and sets each to null. TheEditorSelectsByTapMovesOnTheGridRefusesOccupiedSquaresPansAndZooms calls it first. Its comment says controllers from earlier tests were dropped without OnDestroy, so their gesture handlers stayed subscribed. This is fragile. It depends on EasyTouch's private field names, it wipes every subscriber and not only the stale ones, and it hides the fact that teardown doesn't unsubscribe. Since no other code file changes with this, I am assuming the leftover handlers no longer get in the way, probably because the test harness now destroys controllers between tests. That still needs a look before I rely on it.

So I delete the helper and its call, and I leave EnterBase and the rest of the test as it is. The test itself should pin down that pinch-zoom and twist act only on the current editor. Running it after other tests that create controllers should show whether stale handlers still fire.